The loop that builds shopping basket view models uses a local variable named `item`. That name is generic and easy to confuse with the surrounding order item it comes from. Give it a clearer name so the code reads better and is easier to maintain. Behaviour must not change.

Inside the loop over order items, a `ShoppingBasketVM` is built from `orderItem`, its product name, additional products, consumer category name and the other values. It gets its `ContingentProduct` from `orderItem.GetContingentProductName()` and is then appended to `shoppingBasketVMList`. That local is called `item`, which sits right next to `orderItem` and says nothing about what it holds. It probably also invites a clash or mix-up with other `item` variables in nearby code. I'll rename it to `basketItem`, which says it is the basket entry and not the source order item.

This is a pure rename. The constructor arguments, the property assignment and the add to the list all stay the same, and each use of the old name inside this block must be updated. No other files change, but I should still check whether any nearby scope already declares `basketItem` and would conflict. No new test is needed. Existing tests covering basket construction should pass unchanged, showing that the built list is the same.